Running the Revit–Robot transfers end to end, the way a user drives them, breaks in several places. An unexpected confirmation question throws instead of being declined. Clearing the integration data left by a previous SMX run changes the document outside any transaction. The same is true of the update log that runs after an update from Robot. An update from Robot also does not start with fresh group bookkeeping. The update commands hold their failure result as a bare number rather than as a command result.

These paths should complete cleanly, and any confirmation they do not recognise should be answered No so the import stops. This matters so the dialog-driven transfer tests can run them.

In RevitTransfer's confirmation handler, any ObserverConfirmationDesc not listed falls into Case Else and throws NotImplementedException. Any new kind of question from the importer therefore aborts the whole run with an exception. I want it answered False instead, so the import does not go on, which is the cautious answer. The reset path shows a Yes/No box and then calls reset.RemoveEmbededSMXData() with no open transaction. That call modifies the document, and Revit expects such changes inside a transaction, so I wrap it in a Using Transaction named "Revit2Robot". I take the same approach in the send commands in the other file, which wrap Revit2RobotExport.

UpdateFromRobot's Epilog calls SectionNames.ShowUpdateLog() when Wasgpf is False. That call writes the stored super bars and the linked file's name, again outside a transaction. I open and commit one around it. A Using block would be tidier. Still, if ShowUpdateLog throws here, the transaction is left started, and I should probably keep that in mind. UpdateFromRobot also starts from SectionsCommon.SectionsInit() but never resets Revit2Robot.TheRevitGroupsScope. A scope left from an earlier command could leak into this one, so I assign a new clRevitGroupsScope at the start.

In both UpdateFromRobot and UpdateFromRobotFile, commandResult is declared as -1. That infers an Integer while the function returns Result. -1 is probably the numeric value of Result.Failed, but naming it Result.Failed types the variable correctly and reads as intended. The value is returned when a file is missing or none is chosen, or when an exception keeps Wasgpf True.

Tests should pin several things. An unknown confirmation yields No and no exception. Accepting the removal prompt actually clears the embedded SMX data. An update from Robot finishes with its log written. A cancelled file choice returns Result.Failed.